The input dialog's Show method uses cryptic abbreviated names. Its parameters are hdr and vlu, and its local dialog reference is id. This makes the code hard to read and easy to misread, especially inside the nested overwrite-confirmation callbacks. The names should read clearly and match the fields they fill, and the behaviour for callers must stay exactly the same. Similar naming cleanups are happening in the neighbouring dialog classes.

InputDialog.Show takes hdr, instruction and vlu, opens the "InputDialog" UiDialog, and casts the handle's dialog to a local called id. It then fills header, inst and ifld from those values. Each button after sibling index 0 gets a listener. The listener checks whether Util.DataPath plus the typed name plus ".csv" already exists. If it does, it asks through MessageDialog before hiding the dialog and calling onConfirmCallback with the field text. If not, it hides and calls the callback directly. Nothing here is broken. The trouble is the names. "id" reads like an identifier value rather than the dialog itself. Inside the lambdas, id.ifld.text shows up four times next to the callback index i, which makes the logic harder to follow.

I'll rename the parameters to header and value and the local to dialog, and change only names. The parameter header doesn't collide with the field, because the field is always reached as dialog.header. The lambdas capture dialog the same way they captured id, so closure behaviour doesn't change. C# callers pass these arguments by position unless someone uses named arguments, so call sites probably need no edit, though any named-argument use still needs a check. There is no new behaviour to test. The existing check is enough: the overwrite prompt still appears for an existing file, and the callback still gets the typed text.